The LibTiff image filter plug-in no longer lines up with the core imaging library. It still refers to enum members that the shared types no longer use for TIFF encoding, compression choice and pixel formats, so it cannot be built and used alongside the current core. As a result, saving or loading multi-page TIFFs through ImageEncoder and ImageDecoder cannot go through this plug-in. That matters most where no WPF fallback filter exists, such as on Mono. The plug-in should again claim TIFF, honour the requested compression, and write colour pages with the right channel order.
</thinking_mode>

Right now the filter registers itself for ImageEncodingType.Tif with importance VeryLow. Its Encode path and its frame initialisation reject anything other than Tif, and its property check returns false for any other type. Compression comes from a property looked up under ImageFilterProperty.ImageEncoding and compared against ImageFilterTifEncoding members. Pixel-format handling compares against PixelFormatEnum.Rgb24 and Pbgra32. The core library now names these things differently. It has ImageEncodingType.ImageEncodingTypeTiff and ImageEncodingTypeUnknown, ImageFilterProperty.None and CompressionType, and an ImageFilterCompressionType enum with LZW, Ccitt3, Ccitt4, None, Packbits, Zip and Jpeg. So the plug-in is simply out of step with the contracts it implements.

The fix is to move every reference onto the current names instead of keeping aliases. The plug-in should speak the same vocabulary as Image, ImageEncoder and ImageFilterManager, because callers pass ImageEncodingTypeTiff and a CompressionType property. Each compression value maps one-to-one onto the LibTiff Compression constant it already selects: LZW, CCITTFAX3, CCITTFAX4, NONE, PACKBITS, DEFLATE and JPEG, with JPEG still turning on jpegEncoding and keeping the default quality of 20. The switch in the property-support check moves to None and CompressionType. It still falls through to default and returns true, so its behaviour for TIFF stays as permissive as before.

The pixel-format branch needs more than a rename. swapBGR24 is there to reorder BGR memory into the RGB order LibTiff writes, so it belongs on Bgr24 data, not on Rgb24. Running it on RGB data would actually swap the channels the wrong way. Likewise the 32-bit swap should cover Bgr32 and Bgra32, the formats the core actually produces, rather than Pbgra32. The grayscale and bitonal branches are not touched.

I also want to raise the registration importance from VeryLow to Low. The round-trip test expects ImageFilterManager.GetImageFilter on a TIFF stream to return the ImageFilterLibTiff plug-in. Probably the manager ranks candidates by that importance, so the LibTiff filter needs to be chosen for TIFF. I still need to look at how the manager compares importances against other registered filters, so I don't overtake one that should win on Windows.

Other parts move with this. Image stops implementing IViewerImage, and it uses ImageEncodingTypeUnknown and RotationType.NoRotation. The manager's WPF fallback is wrapped so that a missing WPF no longer breaks initialisation. On Mono that leaves this plug-in as the only TIFF handler, which is why it has to work on its own. Any other plug-ins or callers still using the old enum names will need the same treatment, and I should search the solution for ImageFilterTifEncoding and ImageEncodingType.Tif.

A test should encode a multi-page TIFF through ImageEncoder with ImageEncodingTypeTiff. It should use pages of different formats, sizes and resolutions, at least BlackWhite, Gray8 and Bgr32, filled with random bytes. It should then decode the result and check the frame count, and for each page the pixel format, width, height, X resolution and exact pixel bytes. Random colour data would catch a wrong channel swap immediately. It should also assert that the manager picks the LibTiff filter for the stream. Separately, it is worth checking that each CompressionType value gives a readable file, with JPEG judged by dimensions rather than bytes.